The field settings records for System, IO and PQM only allow one pending change before it is written to the device. When a second change is refused, the refusal is reported, but the new raw value has already been put into the record. What is read back then differs from the device and from the value that stood before. A refused change must leave the stored value untouched.

Each of the three indexers does its work in this order: it writes the raw value into `data`, then calls `UpdateIndex` to record the field as pending, then calls `Validation` to clamp the value to its range and step. In single-change mode `UpdateIndex` is where a second change is refused, probably by throwing a plain `Exception`. By then the value is already in `data`, so the refusal comes too late to protect it. I could catch the throw and put the old value back. Reordering is simpler: call `UpdateIndex` first, then store the value and run `Validation` last. If the index is refused, the throw skips the store, and an accepted change still ends up stored and clamped as before. The comments on the indexers describe the old order, so they need updating too.

The test should use no device. It sets the first field to its current value to use up the single change. Then it tries to change a second field by one, expects an `Exception`, and checks that the second field still reads its earlier value. It should run against each of the three records through one generic helper, taking the fields from `EnumInfoBase<T>.GetFields()`.